Two problems on the admin products page. When two products are added with pictures that have the same file name, the second upload replaces the first picture on disk, so the older product ends up showing the new image. The form also accepts any file type as a product picture. Separately, after choosing a group and pressing Show, the product loaded into the text boxes is not marked as selected in the grid, so Delete does not reliably act on the product being shown. Each product should keep its own picture, and Show followed by Delete should remove the product that is displayed.

Right now `btnInsert_Click` saves the upload as `~/Uploads/AdPics/` plus `FileUpload1.FileName`, exactly as the browser sent it, and stores `"Uploads/AdPics/" + FileUpload1.FileName` in `@Pic`. That path is stored even when no file was uploaded. Two products uploaded as "shovel.gif" share one file on disk, and the last save wins. Nothing checks the extension either.

My plan is to name the saved file myself with `Guid.NewGuid().ToString("N")` plus the original extension, lowercased. I only save when `HasFile` is true and the extension is one of .jpg, .jpeg, .png, .gif or .bmp. The relative path goes into the existing `PicUrl` field, and `@Pic` takes `PicUrl ?? ""`. If there is no file or the type is not accepted, the product gets an empty picture instead of a path that points at nothing. I could have added a counter suffix when a name clashes, but a GUID avoids checking the disk and any race between requests. Keeping the extension means the image is still served with the right type. `Path.GetExtension` on an empty name returns an empty string, so computing `ext` before the `HasFile` check is harmless. A new page instance is built for each request, so `PicUrl` never carries over from one insert to the next.

In the Show handler, the query returns name, description, price and group, and fills the text boxes from the first row. The grid selection is left alone. I'll add `fCodeProducts` to the select. Then I walk `dg.Rows` and set `dg.SelectedIndex` on the row whose `DataKeys` value matches that code. This only works if the grid's DataKeyNames is the product code, and I still need to check that. Delete probably reads the selected key, and that needs checking too.

The test should upload "shovel.gif" twice with different bytes. It should read the stored `fPic` back, check that it starts with "Uploads/AdPics/", and check that the file on disk still holds the first upload's bytes. The storefront pages should show that path. Show then Delete should remove the first product and leave the second. Selecting the second product in the grid should load a price of 4300, and Delete should then remove it.